The distance and fuel-volume conversion code repeats the same conversion factors as bare numbers in many places: meters per kilometer, mile and nautical mile, feet, inches, yards and centimeters per meter, and liters per US and UK gallon. The copies are already inconsistent in form; one inch factor lacks the `d` suffix its twin has. A future edit to one copy could silently make forward and reverse conversions disagree. Each factor should be defined once, in the project's shared measurement constants, and every conversion should produce exactly the same results as today.

Today the distance converter goes through meters in two steps. A first switch turns the input into meters by multiplying (kilometers, miles, nautical miles) or dividing (feet, centimeters, inches, yards) by a literal. A second switch applies the inverse operation with the same literal. Meters and CyradexDistance pass through unchanged. The fuel-volume converter and the fuel price converter do the same with 3.785411784 liters per US gallon and 4.54609188 liters per UK gallon. Every one of these numbers is typed at least twice, and the gallon factors appear in about a dozen places.

There is no wrong result yet. The trouble is that the pairing of forward and reverse factors holds only by convention. The inch case already shows the drift: one side writes 39.37007870 and the other 39.37007870d. Both are doubles, but the uneven form shows how easily the copies wander apart. If someone later refined a factor in one branch only, a round trip would stop returning the input, and nothing nearby would make that obvious.

I mean to replace each literal with a named member of the shared MeasurementConstants class, keeping each operator as it is. A factor that was multiplied stays multiplied, and a divisor stays a divisor. I will keep the names' direction consistent with how they are used now: MetersPerMile is multiplied going into meters, and FeetsPerMeter is divided going into meters. I considered turning the switches into a table of factors keyed by unit. I am not doing that, because the special cases (Meters returning early, Cyradex sharing the meters path, the default branch) would need reworking and the behavioral risk would grow for little gain. A like-for-like swap keeps the change easy to review.

Two places currently use a temporary: the US-to-UK and UK-to-US volume paths each compute liters into a local, then divide. I will fold each into one expression, from times one constant divided by the other. C# evaluates left to right, so this is the same multiply-then-divide sequence and should give bit-identical doubles. In the price converter I will keep the existing order, divide then multiply, for the same reason, and will not simplify it to a single ratio.

The main risk sits outside this file. The constants must carry exactly the values the literals carry: 1000, 1609.344, 1852, 100, 3.28083990, 39.37007870, 1.0936133, 3.785411784 and 4.54609188. I still need to open the constants definition and confirm each one, including the member name LitersPerUsGallons with its plural, and check that none has been "corrected" to a more precise or more recent figure, such as 4.54609 for the UK gallon. Any such difference would quietly change stored or displayed values. They should also be compile-time doubles, so nothing changes numerically.

Tests should pin down current outputs, not just round-trip consistency. One mile converts to 1609.344 meters, one nautical mile to 1852, and one US gallon to 3.785411784 liters. US-to-UK and UK-to-US volumes and prices should match the previous expressions exactly. Round trips through feet, inches and yards should return the input within a tight tolerance. Meters and CyradexDistance should come back untouched. Unknown units should still reach the default branch and the ArgumentOutOfRangeException for fromUnit.